The StandInRuntime constructor is hard to follow. A variable named `stubs` holds the repository root, not the stubs folder, and the path to the stubs folder is rebuilt several times over. Clean this up so the names say what they hold and the folder path is worked out once. Keep the behaviour exactly as it is: the same stub script is found, put on PATH and started.

The constructor starts at AppContext.BaseDirectory and walks up through parents until it finds a directory that holds "stubs/ollama". It keeps that directory in a variable called `stubs`, but that is really the root that contains the stubs folder. After that it builds `Path.Combine(stubs.FullName, "stubs")` to put the folder in front of PATH, and builds `Path.Combine(stubs.FullName, "stubs", "ollama")` again as the script it passes to python3. The misleading name and the repeated joins make it easy to get a path wrong when this code is edited later.

I will rename the DirectoryInfo to `root` and add a string `stubs` holding the full path of the stubs folder. The PATH entry and the script path then both come from that one value, with the script as `Path.Combine(stubs, "ollama")`. This yields the same strings as before, so the search loop, including the null-forgiving `Parent!` that lets a null through so the next `FullName` call throws if nothing is found, along with the port setup and the readiness loop, all stay as they are. I am leaving `root` as a DirectoryInfo rather than a string because the loop needs `.Parent`. I do not need a new test. The existing tests that use StandInRuntime cover this, as long as the stub server still starts and `ollama` still resolves through PATH.